The sky package's pause and cloud-rotation buttons are only tested by stacking every component on one hand-made object, tuning fields and calling the handlers directly. So nothing checks that the demo scene wires its buttons correctly. I want the sky demo to load by name ("sky") like "home" and "game", and its behaviour checked by pressing the real buttons with default settings: time wrapping past midnight, pausing, and clouds rotating and stopping.

The current L4 test creates a single GameObject "sky" and adds SkyboxDayNightCycle, SkyboxController, SceneManager, CloudsRotationButton and later a PausetButton to it. It sets TimeOfDay to 23.5 and TimeMultiplier to 2, so half a second brings the cycle to 0.5. It then sets RotationPerSecond to 3, calls ToggleCloudsRotation itself and steps frames. None of this goes through a scene or a button, so a mistake in how the demo binds its buttons would go unnoticed. The other tests already load registered scenes and press buttons by name, and the sky test should work the same way.

I'll describe the sky demo in the scenes file. It needs a Skybox object holding the controller and the day/night cycle, a separate SceneManager object, and a canvas with PauseBtn bound to PausetButton.OnClick and CloudsRotationBtn bound to ToggleCloudsRotation. Then I'll register it as "sky". The test loads it, finds the components, and sets only TimeOfDay to 23.5. With the default multiplier, which probably advances one hour per second (worth checking), one second should wrap the cycle to 0.5.

The test must then show four things. Clicking PauseBtn freezes the time for another half second. The first CloudsRotationBtn click makes CloudsRotation equal Time.time, which assumes the default rotation per second is 1 and needs a look. A second click followed by half a second leaves the rotation apart from Time.time. Click runs a frame, so the rotation assertion can come right after it without an explicit Engine.Frame.